The buy screens still depend on the retired DrabeRex telemetry package and an unused LordaNia namespace. They also call the offer-URL helper with an argument name that no longer exists now that the helper takes a days-left value. They need to build against AbTelemetry and the current helper, and keep sending the same click telemetry and opening the same offer links.

In BuyScreenBaseViewModel, Buy records the click through DrabeRexFacade.AddLocalEventTelemetry with the "limitation_screens" category, TelemetryClickEventAction and TelemetryEventLabel. Then it either opens OverrideWebsiteLink or builds a URL from DiscountAndUrlHelper.GetOfferUrl using the named argument springChecksum: -1. The telemetry package is moving to AbTelemetry, and the other limitation screens switch in the same way. GetOfferUrl's last parameter is now a days-left count, so the old named argument no longer compiles. The LordaNia using also looks unused here, so I'm dropping it.

The fix is mechanical. I swap the facade to AbTelemetryFacade with the same category, action and label, and pass daysLeft: -1 by name. I keep -1 because this base class has no day count of its own. The license notification does have one and passes its DaysLeft, but that is not my concern in this file. I keep the argument named so that a later reorder of parameters can't silently change its meaning. Any other callers still using springChecksum need a look. A test should check that Buy with no override still produces an offer URL for _trialDialogType, and that the click event goes out under "limitation_screens".